RefineDialog stores its four numeric boxes in an array named `v`. The name is too terse to say what it holds, and in Final() the four `v[n].Value` reads are hard to follow. The same unclear naming appears in a few other places around the editor. I want the dialog's array to have a descriptive name, so that anyone reading the refine-mask code can see at once that it holds the four value boxes. Behaviour must stay exactly as it is.

Today RefineDialog keeps a NumericUpDown[4] field called `v`. The constructor loop fills it with UI.Num boxes, using the per-row min and max arrays (-50..50, 0..20, 0..50, 0..100). Final() then reads `v[0]` through `v[3]` and passes them, cast to double, to Img.RefineMask together with orig, w and h. A one-letter field that lives for the whole class is easy to confuse with a loop value. Renaming it to `nums` says what it is: the numeric boxes, in the same order as `names`. Nothing else about the dialog needs to change.

I'm doing a plain rename rather than splitting the array into four named fields. The array is indexed by the loop that also drives the labels and the Slim sliders, and separate fields would break that symmetry. The field is private, so the only references are the assignment in the constructor loop and the four reads in Final(). The slider-sync handlers probably use the local `n` rather than the array, but I'll check that no lambda still names `v` before building. The public surface (Output, Decontaminate, Final) is unchanged. No new test is needed; the existing refine behaviour should produce identical masks, and a successful compile confirms nothing was missed. Similar renames of unclear names elsewhere in the editor follow the same pattern.